The update helper writes its timeout values as hex literals: the milliseconds-per-second multiplier in GetUrlText and the 30-second timeout passed from CheckUpdate. They are hard to read. We want them written as plain decimal numbers, with the timeouts unchanged, so reviewers can see the intent at a glance.

In GetUrlText, the request timeout is computed as TimeOut multiplied by 0x3e8. CheckUpdate calls GetUrlText with 0x1e as the timeout. Those are 1000 and 30. So the version check waits 30 seconds, and the seconds-to-milliseconds conversion is correct. The problem is only how the numbers are written: hex hides that the first is a unit conversion and the second a number of seconds. The wider cleanup replaces hard-coded values elsewhere with named constants such as Constant.SoftID and Constant.SoftVersion. In this file I only switch to decimal literals, because 1000 and 30 already read clearly. Adding named constants for them would be more churn than it is worth.

Nothing else changes. The URL, the encoding, the null and empty checks on newVersion, and the comparison against Version all stay as they are. A test should confirm that a call through CheckUpdate sets request.Timeout to 30000 ms, and that any TimeOut value is still multiplied by 1000.